In BonzaiController's watering logic, `rewardHours` is declared as a bare local near the top of the block and only assigned several lines later. This makes the code harder to read than it should be. Tidy it so the variable is introduced where it gets its value, with no change in behaviour.

Right now `rewardHours` is declared at the top of the block next to `timePercentPerWater`, with no value. It is only assigned after `configuredRewardHours` is read from "NEXT_REWARD_HOURS" via `GetValueOrDefault()`. Between the declaration and the assignment, the code reads "TIME_PERCENT_PER_WATER" and computes a first `ticksPerWater`. A reader has to hold an unused name in mind through all of that. I want the declaration merged into the assignment so the variable exists only from the point where it has a meaning.

This is a pure move. The type stays float and the value is still `configuredRewardHours.GetValueOrDefault()`. The `HasValue` branch that recomputes `ticksPerWater` is unchanged. I still need to check the rest of the method to confirm nothing reads `rewardHours` before that line; otherwise the move would not compile. No test can tell the difference, though the existing tick calculation with and without NEXT_REWARD_HOURS should still pass.